The UI tests each build their own partial copy of the program. They make bare forms, tab pages and combo items, fill message tables by hand, and reset static settings to hard-coded values afterwards. That copy drifts from what the running program really sets up, and it leaves global state changed for whichever test runs next. The tests should exercise the program's real start-up instead, and they should restore what they change.

Today the language test calls csLabel.cdLabelTool on a fresh TabPage and fills ZensaTo.cb_DP_Mod with "DP301" and "DP401" itself. At the end it sets ZensaTo.language back to a fixed 1 and leaves the DP mode selection at whatever the loop last chose. The picture, database and comm tests do the same kind of hand assembly. They new up forms, fill dt_Msg, add working modes by hand, and write literal values such as "dlls\\" back on dispose. Because all of this is static state, none of it matches the real initialisation, and the tests can disturb each other when they run in parallel.

My plan is to start the real program once and share it. I'll add a "Program" xunit collection so these tests run serially against it, and a ProgramFact attribute for tests that need it. TheProgram.Tab selects the tab a test works on, and TheProgram.Pump replaces each file's own message loop. With the program's own controls in place, the language test no longer builds the label tool or fills the combo. Before the loop it saves ZensaTo.language and cb_DP_Mod.SelectedIndex, and afterwards it restores both. The assertion stays the same: the product-name variable differs between language columns 1 and 2. The other test classes need the same save-and-restore treatment.